Two scene tools misbehave. Hiding the Android system bars changes the window's decor view straight from the engine's thread, but Android only allows views to be changed on its UI thread, so immersive mode can fail on a device. The performance check also needs to hold up in longer sessions: initializing it again with a new scene id should register the scene's objects anew and hide them until the new id camera sees them, and destroying an object should not make closing or reopening the check fail. The tests should cover both.

Today `HideAndroidButtons` keeps the decor view it looks up from the current activity's window. `hideBar` then calls `setSystemUiVisibility` with the fullscreen, hide-navigation and immersive-sticky flags right away, on the engine's thread. Android requires view changes to happen on its UI thread. The fix is to keep the activity as well and pass `runOnUiThread` an `AndroidJavaRunnable` that makes the same call. Because only the threading changes, the flags and the screen-resolution handling after the call stay as they are.

In the scene tool tests, the existing hide-bar test checks that the last recorded Java call is `setSystemUiVisibility(4102)` on the decor view. I want to keep that check and add one that pins the thread hop: the call just before it should be `runOnUiThread` on the current activity, with an `AndroidJavaRunnable` argument. For that order to hold, the fake `AndroidJavaObject` probably records `runOnUiThread` first and then runs the runnable at once, which records the visibility call after it. I still need to confirm that the fake behaves this way. If it doesn't run the runnable, the last-call assertion would fail.

The performance test covers one scene id and three rocks, with `water` using the distortion shader. I'm adding a fourth object, `rockC`, with a plain Diffuse shader. It should get the unseen material like rockA and rockB. Later, when N is pressed, the unseen list should come out as rockB and rockC. That shows the filtering keeps every unseen renderer and drops `water`, and doesn't just happen to leave a single survivor.

The new part of the test calls `Performance.Instance.Initialize("2")` with a different scene id. After a frame, rockA, rockB and rockC should all be back on the unseen material. The expected ids are 1, 2 and 3, which means distortion objects don't take an id and registration follows creation order. Then I draw a single pixel with blue channel 2 into the target texture of the `SceneIdCamera` found by name. After one more frame, rockB alone should have Diffuse back. This checks that the new id camera is the one being read and that ids are mapped fresh, not left over from the first scene. The code behind this is in other files. I still need to check that re-initializing drops the old registrations and the old camera, rather than stacking new ones on top.

The edge case I most want to cover is a destroyed object. I destroy rockA with `DestroyImmediate`, then toggle `enabled_check` off and on. Closing should still give rockC its Diffuse material back, and opening should hide it again. The performance code probably holds references to renderers or materials. Without a null check, restoring them would hit a destroyed object, log an error and stop partway, so later objects would never get their materials back.

To see logged errors, the `GameWorld` needs to be bound to a local, `world`, so the test can end with `Assert.Empty(world.Errors)`. Errors that get logged but don't throw would otherwise pass unnoticed. The rest of the test, with M switching the depth view, runs after this and has to keep working now that rockA is gone. I'll look over its assertions to make sure none still depend on rockA.